The Formatting class in the Formatters namespace has grown many alias methods that each just forward to one real formatter. ToShamsi, DateToString and ConvertToPersianDate all return ToPersianDateString. GetStringNumber and NumberToPersian both return NumberToWords. NormalizeText and GetSMSLenString both call PrepareSmsText, and there are similar pairs for the solar date-time and the Persian-to-Arabic text conversion. Callers pick names at random, which makes the code harder to read and search. The aliases should be dropped, leaving one name per operation, and every caller, including this report, should use those names with no change in output.

In this report, each row's date is built by parsing dr["DocDate"] from its string form and passing it to Formatting.ToShamsi. That happens three times: once for the remarks row and twice for the rows with a cost title. The footer spells out D_Total in words through Formatting.NumberToPersian, followed by CurrencyLabel.Currency. Both helpers are thin wrappers. ToShamsi returns ToPersianDateString(date), and NumberToPersian returns NumberToWords(amount). The report already gets the behaviour I want; it just reaches it through duplicate names.

The real issue is in the Formatters class. It holds ToShamsi, DateToString and ConvertToPersianDate for one thing, GetStringNumber and NumberToPersian for another, NormalizeText and GetSMSLenString for the SMS text, ToPersianDateTime for DateToSolarString, and ToEnglish and NormalizeSearchText for PersianToArabicString. ToEnglish in particular says something different from what the method does. I would rather delete the aliases outright than mark them obsolete. Keeping them, even flagged, leaves the door open for new callers to pick a random name again, and every forwarder is a one-line pass-through, so moving callers over cannot change results.

Deleting them means every caller has to compile against the canonical names. That covers the SMS builders, which use ConvertToPersianDate, DateToString, GetSMSLenString and NormalizeText. It covers the amount-in-words label, which uses GetStringNumber, and the list filters, which use ToEnglish and NormalizeSearchText. It also covers the last-update label that uses ToPersianDateTime. That last one needs care: its replacement is DateToSolarString, not ToPersianDateString. ToPersianDateString takes the first 10 characters of the solar string, so mixing the two would drop the time. After the edit I still need to search the rest of the project for any leftover references to the removed names.

Nothing about parsing changes here. DateTime.Parse is unchanged, and int.Parse and double.Parse still throw on empty or non-numeric columns, exactly as the comment says; I am leaving them alone. A test should pin down the output for this report: a fixed DocDate should give the same Persian date string, and a fixed D_Total should give the same words-plus-currency footer as before. The project build itself confirms that no caller still uses a removed alias.